The drop-down list item class in the Word custom markup code is out of step with the rest of the document parser. It still takes the plain framework XML reader, while the parsing code around it passes the library's own reader object. When it writes the displayText and value attributes back out, it also uses a different escaping helper from the rest of the writer. I want list items to fit the common parsing path and escape attributes the same way as everything else. A document with drop-down content controls should load and save like any other.

Right now `DropDownListItem` takes an `XmlReader`. It reads `displayText` and `value` while the reader is still on the start tag, so an absent attribute stays null. It then loops until the reader sits on the `listItem` end tag, or on the start tag itself when the element is self-closing. That leaves the parent free to resume at the next sibling. `ToString` writes only the non-null attributes and runs them through `Util.EscapeAttribute`. The trouble is the signature: the caller now works with the library's `InternalXmlReader`, so the item constructor has to accept that type too.

I'll change the constructor and `Parse` to take `InternalXmlReader` and reach the underlying reader through its `XmlReader` property. I could instead add forwarding members to the wrapper, but going through the property keeps the loop exactly as it is. Every attribute read, name and namespace check, end-tag test, `IsEmptyElement` break and `Read` call behaves the same as before, so the positioning contract with the parent does not move. For output I'll switch both attributes to `Util.EncodeEscapeCharacters`, which is probably the helper the rest of the writer uses.

Sibling classes need the same treatment so the chain compiles: `DropDownList` builds these items, and `DataBinding` and `DocumentPartGallery` follow the same pattern. The code that constructs those classes probably needs a look as well. Tests should cover a self-closing item and an item written with an open and a close tag, both leaving the reader where the parent expects. They should check that a missing attribute is left out on save. They should also round-trip values containing `&`, `<`, `>` and `"`.